The group resources report needs to print its cost estimate lines with the same user-defined, unit and carbon factor columns as the report model. Today every caller has to pick those values out of the model one by one, which invites mismatches.

CostEstimateLineSubreport today takes a ReportInfoModel, the user-defined column values, the selected units, a code-allocation flag and the displayed carbon factors. Every caller has to pull each of these out of a GroupResourcesReportModel, so a caller could pass columns that belong to some other model. The group resources report is being built with a showCodeAllocations flag. I want the subreport that prints its lines to be built straight from that model plus the same flag.

I'm adding a convenience constructor that takes the model and the flag and chains to the existing constructor. It passes ReportInformation, UserDefinedColumnValues, SelectedUnits and DisplayedCarbonFactors. I'm keeping the long constructor because other callers probably still use it. Chaining means the field setup stays in one place. A test should build the subreport from a model and check that its user-defined, unit and carbon factor fields match that model's collections.